Several forms in the blank-management module show stale data when another form changes the same records. The region waybill checks don't notice blocks issued to an inspectorate from another form. The "incorrect status sequence" list and its correction still see a status that another form has deleted. The write-off act register does not show acts saved or deleted elsewhere. Separately, marking a blank as spoiled happens even when its current status, such as written off, does not allow that transition. Each list should reflect what other forms have committed, and an invalid spoil should be refused with a clear message naming the blank, leaving nothing saved.

Each of these DAOs queries its own long-lived context. GetChildWayBill in the region receipt waybill DAO runs Any over InspectorateSpecialDocumentBlock directly on Context. GetBusyReceptWayBill, GetNotCorrectSpecialDocument and the NotCorrect enumeration inside CorrectState do the same over blocks and documents. WriteOffActViewDAO.Get filters Context.Set<WriteOffAct>() directly. Another form saving through its own UnitOfWork never causes this context to reread anything. So these calls answer from whatever was loaded earlier. Since these screens stay open next to each other, that is the cause.

The SpecialDocumentDAO already has a Fresh wrapper that serialises a query and rereads waybills, blocks, blanks and statuses once the data file has been written. I'll use that instead of inventing a new refresh path. I'll wrap GetBusyReceptWayBill, GetNotCorrectSpecialDocument and the NotCorrect list in CorrectState in Fresh. GetNotCorrectSpecialDocumentById goes through GetNotCorrectSpecialDocument, so it benefits too. For GetChildWayBill I'll build a SpecialDocumentDAO over the same Context and call its Fresh, which keeps one refresh mechanism. I should check that Fresh also rereads the inspectorate issue records, since its summary only lists waybills, blocks, blanks and statuses. Write-off acts are probably outside what Fresh covers. So WriteOffActViewDAO.Get will call Context.Reload(typeof(WriteOffAct)) before filtering, and that turns the method from an expression body into a block. Its summary comment gets a note on why it rereads, and so does GetChildWayBill's.

For spoiling: SpoiledOrRecoverSpecialDocument removes the current state if it is already Spoiled. Otherwise it adds a Spoiled state without checking. The state-transition table already has an Allowed(from, to) check, but it is private. I'll make it public and add a branch. If the current type is not Spoiled and Allowed(current, Spoiled) is false, it throws InvalidOperationException before anything reaches Context. The message names d.SerieNumber and the current state type's name. The null-conditional access guards against a missing state type. The recover path stays as it is. An edge case is a blank with no CurrentState; TypeOf's handling of null needs a look so it doesn't fail where a bare blank should simply be spoilable.

Tests go in the existing test class. The first builds a history with a block, queries with one UnitOfWork, then issues the block and saves. New DAOs over the same UnitOfWork must now report true and blank number 1. The second deletes status 2 through a separate unit of work. An already-open list must go empty, and CorrectState on another open DAO must leave only state 1. The third starts from a fresh store. It creates a write-off act through another unit of work and sees it appear in the register, then deletes it and sees it disappear. The fourth puts a blank into state 6 and attempts to spoil it. It must throw, the message must contain the serial number, and a reload must still show state 6.